When a pooled object is returned to its GameObjectPool, it stays parented under whatever container it was in. Code that reads a container's children back, such as the build area reading roads from the road builder's parent, then counts returned instances as if they were still in use. Once an instance is returned, its old parent should hold only the instances still in use.

Today the single-object return path and the loop that returns many objects both only call SetActive(false) on the instance and add it to freeObjects. The transform stays where it was. So the old parent keeps inactive, pooled children next to the live ones. The other change makes the area reuse the road builder's roadsParent and read roads back from it. That is probably why it matters now: stale returned roads would otherwise be read as placed. I could filter inactive children wherever parents are read, but that spreads the rule to every reader. Detaching at return keeps it in one place.

I'll call SetParent(null, false) right after SetActive(false) in both spots, so the object is already off before it moves. I'll also update the class summary. Instantiate probably needs a look to confirm it re-parents fetched instances. A test should pin down that after return the former parent's childCount drops, for single and bulk returns alike.